There is no test showing that choosing hours presets for statistical values in the create dialog produces the right figures in the saved DBZA record. A regression could change those hours unnoticed in the payroll data. A test should pin down the total and the per-slot values.

The test class already drives the create dialog through helpers like Load, Create, Raise and Click, and reads saved records with Account. Other facts, such as the accident-preset one, check that presets end up in the right place. Statistical value presets in Panel3 have no such check. I want to type the short codes "AStd" and "MStd" into the first two statistical value slots. Each needs its OnLeave raised, because the lookup probably runs on leave, not on typing. Then I save and look at the DBZA element of account "EEL4".

The test should pin down the total in Anzahlstd, "498.60", and Mazr1 through Mazr3 as "2.50", "0.50" and "1.50". That last triple includes a third slot I never filled, so it probably comes from defaults for employee "1002" with value 7. I still need to check that against the fixture data. The test changes no production code. It only records current behaviour so later changes to the preset lookup or hours mapping show up.